Several test classes each carry their own copy of the code that answers message boxes on a timer and reaches private fields and methods by reflection. The copies have drifted: some record caption and text, one records only text, one records nothing. Tests should share one way of driving forms so they behave alike and stay easy to maintain.

In this test class, AnsweringMessageBoxes starts a 100 ms WinForms Timer. On each tick it finds open forms whose type name is "MessageBoxForm", records "caption: text" by reading the private msgbox_text field, and sets DialogResult to the given answer. The same loop appears, with small changes, in the other test classes, and two of them also define their own private Call and Get reflection helpers. I want to move all of this into one internal static helper class and bring it in with a using static directive. That way the call sites in this class keep reading AnsweringMessageBoxes(answer, action) without edits. A base class is the other option, but it would force an inheritance tree onto unrelated xunit classes.

The shared version needs an optional list parameter. One of the other classes keeps a _shown field that its assertions probably read while the action is still running, so it clears that list and passes it in instead of receiving a new one. That class used to record only the text. It will now get "caption: text", so its assertions on shown messages still need a look. The Click helper just needs to pass PerformClick through. Because the timer logic itself is unchanged, the existing update tests should pass as before and pin down the behaviour.